The multi-select picker control loses and mis-shows its state. When a new ItemsSource arrives, every item appears unticked even though SelectedItems already holds some of them, until something else refreshes the view. If ItemsSource is null, updating the selection, including on every page pop, throws. If the search box text is empty or null while filtering runs, filtering can fail. The picker should always show ticks that match SelectedItems, cope with a missing source, and treat an emptied search as matching every item.

Today the ItemsSource property-changed handler calls UpdateItemsSource and then sets IsSelected to false on every incoming item. The comment there says ticks only come back when UpdateUi runs. So a source swapped in after the selection is set shows nothing ticked. UpdateUi walks ItemsSource with a plain foreach, and that throws on null. It runs from OnSelectedItemsChanged and on every pop of the page, so a control with a selection but no source yet crashes. In the filter, the lazy query reads popup.searchBox.Text each time and calls ToLower on it, so a null text throws. Because the query is lazy, it also matches against whatever the text is at evaluation time, not the text of this pass.

For incoming items I set IsSelected from WrappedSelectedItems?.Contains(item) == true, the same rule UpdateUi already uses. I prefer this to calling UpdateUi from the handler, because UpdateUi also rewrites Text, and rewriting it here is not needed. In UpdateUi I fall back to an empty sequence when ItemsSource is null, so Text is still set and the loop does nothing. In the filter I read the text once, default it to empty, and normalise it once before building the query. An empty string is contained in every string, so an emptied box matches all items. This also stops the lower-casing and accent removal from being redone for each item.

Related null-source handling is going in alongside in the custom views: the map, the clustering, and observable sources drawn when they are assigned. Tests should cover these cases. A source assigned after SelectedItems shows the right ticks. Setting SelectedItems with a null source does not throw. Filtering with null or empty text returns every choice.